Duplicating a page leaves the copy tied to the original's step timings. Changing the before time, before threshold or after time on one page also changes the other, so saved profiles show the same values for both. Each duplicated page should have independent timings.

The DataPage copy constructor deep-copies the function list, but it assigns beforeTime_, beforeThreshold_ and afterTime_ straight from the source. Those fields are holder objects, so both pages end up pointing at the same instance, and the doc comment even records that the holders are shared. Any edit through the profile step controls on the duplicate then shows up on the source page, which is the bug a user hits after "duplicate page". I'll copy the raw_ value of each holder into the page's own holder, since the new page has its own. Building new holders with a copy constructor would also work, but I'd have to confirm one exists. The field initializers probably already create separate holders. Copying raw_ is the smallest fix. The doc comment also needs updating.

For the test, I'll duplicate P3 and set numericUpDownProfileStep1Time to 650 on the copy. Then I'll save and check that P3 still saves BeforeTime "500,2000" while "P3 (1)" saves "650,2000".